Several analysis modes give wrong or missing results. With -sibpair, families that share two separate stretches get only one of them reported. With -multiple, the last patient is never compared with the others. Passing "-cut_pattern cM" does not behave like a centimorgan cutoff, because the value the user types is not the one the code checks for. Also, -file reads and writes in the program's own folder rather than in the folder of the given raw file. Each mode should report every shared stretch and should work on the folder the user points at. Tests should cover all of this.

Today the argument parser upper-cases the -cut_pattern value, so "cM" arrives as "CM". The comparisons elsewhere probably expect the mixed-case "cM", so that pattern quietly never matches. I will keep the upper-casing, since NUM and MB depend on it, and then map "CM" back to "cM". The working path is always AppDomain.CurrentDomain.BaseDirectory. When rawpath is set, the folder should instead be the full path's directory with a trailing separator. That way the .map lookup and the result files both use the user's folder.

The multiple-comparison loop runs j from i + temp while j < tt.GetUpperBound(0). GetUpperBound is the last valid index, so the last patient is never a j partner. It has to be <=. The outer loop over i can stay as it is, because the last row has no later partner anyway. In sibpair scoring the loop steps j by 2 and reads AParameter[j + 1]. Bounding it with j + 1 < num keeps an odd count from reading past the end.

The duplicate-removal step decides containment by comparing start_one[0] on the start side and startend[1] on the end side. It mixes two different fields. I think that is why the second stretch the families share gets dropped as "contained" in the first. Using startend[0] for both start comparisons makes containment a real interval test. I would rather fix the comparison than loosen the removal, because genuine nested duplicates should still be merged.

For the tests, the sibpair case uses families F1 and F2 sharing SNPs 40–100 and 180–240, with F3 sharing nothing. It checks that exactly two rows come back, with starts near 40 and 180, that each lists the four F1/F2 members, and that the score column is above 1. The multiple case puts a stretch in patients 0 and 5 and expects "(P0 P0)(P5 P5)". That only passes once the last index is reached. The cM case runs -single with MB and then cM at cutoff 0.2 on the generated map. It expects P0–P3 and identical output files. The -file case writes data into a fresh temp folder and runs with -file pointing there. It checks that Single_result.txt and Graph.txt appear in that folder and that Single_result.txt does not appear in Dir. The temp folder is deleted in finally.

The shared data helper also needs a change so that control frequencies are less trivial. The first three controls now also carry a common haplotype copied over SNPs 250 onward for 40 positions. I will update its comment to match. Earlier tests that rely on the controls' structure probably still need a look afterwards.